In the rhythm analysis form, some combinations of choices leave the diagnosis list empty. One example is a slow rhythm with two P waves before each QRS. Clicking the arrow button then throws an exception instead of doing nothing. The arrow should add nothing when there is nothing to add.

The drawing routine for the rhythm strip also deletes its GDI pens while they are still selected into the device context, and it never frees its font. Repeated redraws should not leak resources.

ArrowButton_Click falls back to the top entry when nothing is highlighted. It does this by setting listBox1.SelectedIndex to 0. With zero items that assignment is out of range and throws, so the handler never reaches the conclusion boxes. The fix is an early return when SelectedIndex is negative and Items.Count is 0. I am not changing the fallback for a non-empty list. I am also not disabling the button, because that would have to follow every radio and combo change that rebuilds the list. The summary comment should say that an empty list adds nothing.

In the paint routine, the result of SelectObject is thrown away, so the original pen is lost. DeleteObject is then called on a pen that is still selected in hDC, and GDI does not free an object in that state. I will keep the pen that the first SelectObject returns and select it back before each DeleteObject. That covers the signal pen and also the blue pen, which is probably selected the same way further down. The font built for the lead labels ("I", "II", "V1") is never disposed, so it should be disposed right after the last DrawString.

A test should open the rhythm form from the viewer and choose the slow radio button with the two-P-waves combo entry. It should confirm that listBox1 has no items and that calling ArrowButton_Click records no exception. After that it cancels, as the existing flow does. The GDI fixes are hard to check from a unit test, so I will rely on review for them.